The serialization test for the security principal reads its XML by first casting the object to INameAddressSupport. That ties the test to a secondary interface and not to the principal's own surface. The test should read the XML straight from the principal and the deserialized copy, with the same assertions.

The test builds a principal p, loads its XML into an XmlDocument and checks that the userName attribute is "o'brien". It then round-trips p through BinaryFormatter and repeats the check on the copy, adding a check that the root element is named SecurityPrincipal. Both reads go through a cast to INameAddressSupport. The copy is typed as ISecurityPrincipal, so it probably already exposes Xml, and p's declared type probably does too. If so, the casts are redundant. They also make the test depend on the principal implementing INameAddressSupport, which is beside the point of what it checks.

I will drop both casts and call Xml on p and on copy directly. No other code needs to change, but this only compiles if Xml really is reachable on those declared types, so I need to confirm that. The assertions stay exactly as they are. The test still pins down that the apostrophe in the user name survives XML generation, and that the root element name and userName attribute survive binary serialization.